Browser clients calling the gRPC services get replies with no CORS headers, even though the app is configured to allow any origin. Requests carrying an Origin header should come back with "access-control-allow-origin: *", so web front ends can call the server.

Right now the app wires UseRouting, then UseAuthorization and UseEndpoints, and only after that UseCors with AllowAnyOrigin, AllowAnyHeader and AllowAnyMethod. Because UseCors sits after the endpoints, matched requests are answered before the CORS middleware runs. The policy is there but never applies, so the headers never appear. The fix is to move UseCors up, between UseRouting and the endpoints. That is where it has to go for endpoint routing to see it. I'll also leave a comment so nobody moves it back below. Whether the gRPC services mapped earlier depend on endpoint CORS metadata is worth a quick look. The simple reorder should cover them, since they are routed too.

The test should pin this down from the client side. ServerInfo_AndHealth_Answer sends GetServerInfo with an "origin" metadata entry and asserts that the response headers carry "access-control-allow-origin" equal to "*". It then awaits the call and keeps the existing checks on NodeName and Version, so the normal reply is still verified.